HAM card images only decode correctly at 8-bit depth. A 6-bit (HAM6) file produces wrong colours: the loader reads the control code from the wrong bits and scales the modified channel as if it were 6 bits wide. Loading should honour the depth in the header, so that both HAM6 and HAM8 decks render correctly. The modify-blue, modify-red and modify-green codes should all change the previous pixel as expected.

In the HAM branch of the loader, each pixel's control code is taken as `(colorData[x] & 0xc0) >> 6`, meaning the top two bits of a byte. The modify cases build the new red, green or blue by masking with `baseBitmask` and shifting left by 2. Both are fixed for 8 bitplanes: a 6-bit hold value scaled to 8 bits. With `header.Rh_Depth` of 6, the control bits sit at bits 4–5, so `& 0xc0` always yields 0. Every pixel is then treated as a palette lookup, and even a correct control code would leave the 4-bit value shifted by only 2.

The control code should come from shifting right by `Rh_Depth - 2` and masking with 3. This gives `>> 6` at depth 8 and `>> 4` at depth 6. The channel shift becomes `10 - Rh_Depth`, which gives 2 at depth 8 and 4 at depth 6, so a full-scale hold value reaches the top of the byte. I derive both from the depth rather than branching on HAM6 versus HAM8, so one formula covers both. I still need to confirm that `baseBitmask` is computed from the depth, since the hold value relies on it. The palette index in case 0 uses the same mask.

The HAM test should become a theory over depths 8 and 6. It builds the row with control codes at `1 << hold`, `2 << hold` and `3 << hold`, using hold values that fit in 4 bits. It then checks that each code replaces only blue, red or green respectively, scaled by `10 - depth` and carried forward from the previous pixel. A plain palette pixel and a trailing zero pixel should still decode normally.